The host-control handlers each report failures with their own error names. The article-tab opener uses one pair, the external-site host another, the project form pickers a third, and the new account-data handler needs to fit in as well. Pages that call host control cannot map failures to a consistent response, and the success payload for opening an article tab is not a clear JSON object. I want all of these handlers to use one small shared vocabulary: a bad request, a temporary unavailability, an unsupported platform and a revoked account. Opening a tab should answer with an explicit "opened" flag. The dark/light decision should read the theme the same way everywhere.

Today the article-tab handler returns InvalidRequest when the URL fails to parse or fails the public-destination check, either the synchronous PublicWebDestination.Allows check or the asynchronous WebViewDohProxy.IsPublicDestinationAsync lookup. It returns ShellUnavailable for the host-side failures: the host was disposed while reusing a tab, DNS resolution threw a SocketException or HttpRequestException, Stage produced no entry, the session never reached Ready, the first navigation failed, or the shell refused to activate or publish the tab. The external-site host uses InvalidData, OwnerUnavailable and ProtocolError for the same kinds of situations. The project form uses UiBusy and InvalidPayload. These names describe who failed rather than what the caller should do, and they differ across handlers that all answer the same page.

The caller really only needs to tell a few cases apart. It needs to know whether its request was malformed or pointed somewhere disallowed, whether the host cannot do it right now, whether the OS is too old, and whether the account epoch was revoked. So I am moving every handler onto BadRequest and Unavailable, and keeping Unsupported and Revoked as they are. In this file, every InvalidRequest becomes BadRequest and every ShellUnavailable becomes Unavailable. The macOS 14 gate keeps returning Unsupported. The classification itself does not move: a destination that resolves to a non-public address is still a caller error, and a resolver that throws is still a transient host problem. I am keeping those two apart on purpose. Folding resolver failures into BadRequest would tell the page not to retry a URL that might work a moment later.

The success payload changes too. Both Activate and the publish path return a Box<bool>(true) today. I am replacing that with an anonymous object carrying opened = true. The project form already returns anonymous objects such as name and paths, so the page gets an ordinary JSON object with a named field instead of whatever Box<bool> happens to serialize to. Both success sites have to change together; otherwise reuse and fresh staging would answer differently for the same request.

The theme read is the third piece. ApplyTheme reads HostControlTheme.Current().Mode, and the external-site host reads .Theme. Both move to .Supported, and both keep the rule that any value other than "light" counts as dark. HostControlTheme itself has to expose that property. Any other callers of the old names need a look so the build does not break and nothing keeps an old reading.

Beyond the files I am editing, the error-code definition probably loses the old members. Whatever serializes the codes onto the wire, and the page script that branches on them, need updating to the new names. Some comments in the external-site host still mention OwnerUnavailable and should be reworded. The OperationCanceledException branches that fire when the caller's token is not cancelled keep their current handling; I am not changing timeout semantics here.

Tests should pin several things. A relative or non-public URL yields BadRequest. A resolver exception yields Unavailable. A disposed host during reuse yields Unavailable. The macOS version gate still yields Unsupported. Both a reused Ready tab and a freshly published one return a payload that serializes to an object whose opened field is true. A theme of "light" produces the light patch and any other supported value produces dark. For the other handlers, the tests should check that validation failures, dead leases and picker-unavailable paths map to BadRequest or Unavailable respectively.